After switching tablet mode on and then off, the UberRack product form does not come back. Turning tablet mode off asks the node for a home screen form, but the form that is returned reports itself as a normal form, and the window set will not reopen it. The product form should reopen as the home screen form that was asked for, with the right type.

When the node's form factory builds the product form, it creates a ProductFormTablet for FormTypes.Tablet and a plain ProductForm for anything else. It then hands back a FormProxy whose type is collapsed to either Tablet or Normal. Turning tablet mode off asks for FormTypes.HomeScreen, so the proxy comes back as Normal. The window set reopens a form of a different type only as a home screen, tablet or forms-only form, so a Normal proxy is probably dropped there, and the product form stays closed. I could add a special case that maps HomeScreen through while keeping the Normal fallback. Passing formType straight into the proxy is simpler, though, and gives the caller the type it asked for. The choice of form class and the FormsAvailable mask of Normal|Tablet stay as they are. Other requested types will now be echoed too, and I think that is the right behaviour, but I still need to check how the window set uses them.

The new test opens the tablet form and closes it. It then asks for a home screen form and checks two things: that the form opened is a plain ProductForm and not the tablet one, and that the proxy's FormType is HomeScreen. While I'm in the existing layout test, I also want to pin the RTAIcon size: 36 by 36 on the normal form and 42 by 42 on the tablet form.